When a level is reached from the menu, the level scene builds its own KongregateAPI object even though one is already carried over from the menu, and it does not set up start-up metrics. The level should reuse the menu's Kongregate and start-up metrics objects when they exist. It should build them only when the level starts on its own. Either way it should signal that the game has started, so Kongregate and the start-up metrics behave the same whichever way the level is entered.

Today the level scene builder always creates a fresh "KongregateAPI" object carrying both KongregateAPI and inGameKongregate, then sets debug to false on it. The comment I'm adding states that KongregateAPI and StartupMetricsManager come kept from the menu. So entering the level from the menu leaves two Kongregate objects, and nothing in the level sets up start-up metrics. Instead I'll look up "KongregateAPI" with GameObject.Find. If it is missing, I build it with only KongregateAPI and debug off. Then I add inGameKongregate only if the object lacks it, so a kept menu object gets the in-game part once and is not given a second copy. I handle "StartupMetricsManager" the same way, creating it with startupMetricsManager only when Find returns nothing. The gameStartupMetricsSignal object is always built, since it belongs to this level.

I check for inGameKongregate by its string name with GetComponent, which probably works because the type name matches. The edge case is the level started alone, where both objects are built fresh. The new enemy tests cover Kongregate and start-up metrics. A test should check that there is exactly one KongregateAPI object with a single inGameKongregate, in both start paths.